In SuperStone, the drop check keeps an unused local copy of the stone's x position and wraps the drop condition in a bare extra block. This makes the logic harder to read. I want it flattened to a single condition, with the drop behaviour left exactly as it is.

In the drop check, the code reads transform.position.x into posX and never uses it. It then opens an anonymous brace block whose only content is the comment and the if statement. That statement calls SetState(SuperStoneState.Drop) once car.GetCurForwardSpeed() * aniTime + fields[index].targetOffsetFromCarGround is at least testOffset. The stray local and the needless nesting look like leftovers from an earlier check on position. They make a reader wonder whether x is supposed to matter here.

I plan to delete posX and lift the comment and the if statement up one level. I will keep the comparison, its >= operator, and the worked example in the comment unchanged. I am not swapping in a different test, such as one that uses posX, because that would change when stones fall. The same cleanup pass also removes redundant parentheses and stray semicolons elsewhere, and none of that changes behaviour either. A test should confirm that with speed 20, a one-second clip and a margin of 5, the stone drops at a gap of exactly 25 and does not drop above it.